The calendar picker's day rows show text far too large on high-density phones. Their size should be the intended value in sp, scaled by the phone's density once, so the picker looks the same on every screen. A test should guard against the text size drifting again.

In the calendar's row adapter, the text size goes through tv.DpiToPx(Calendar.TEXT_DPI_SIZE) before being assigned to TextSize. TextSize already takes sp, so the value gets scaled by density once in DpiToPx and again by the sp conversion. On a dense phone that makes the rows oversized. The fix is to assign Calendar.TEXT_DPI_SIZE to TextSize directly and let the framework do the single scaling. I'll also update the comment there so it no longer describes the double scaling.

The existing calendar test sets CurrentDateTime on a fresh Calendar and reads the values back. I'll extend it to fetch the day ListView, which I take to be the first child of the calendar's first child. I'll ask its adapter for the view at position 1 and record that TextView's TextSize. Then I'll assert it equals TEXT_DPI_SIZE. The TextSize getter probably reports pixels, so this comparison likely only holds on a test phone whose density is 1. That is worth checking. Under the old double scaling it would still fail whenever DpiToPx changes the value.